The connected device list view model no longer builds against the reworked offline device service and device model. Its calls that save device snapshots to JSON still pass the folder under the old argument name. The places that send alarm mute commands and read relay parameters assume the device model already exposes the supported-device interface. The batched removal of disconnected devices should still reach the UI thread. I want the view model compiling again with the same behaviour: snapshots saved in the same per-project folders, commands reaching the same devices, and removals applied on the UI thread.

Right now the view model saves offline snapshots in three places: the deferred save that afterwards marks a device NotSynced, the batch that stores the product code and last connected IP, and the save after OfflineDeviceChanges is cleared. Each one calls WriteToFile on _offlineDeviceService with a named directory argument, and the value comes from GetProjectSubDirectory. The service now names that parameter subDirectory, which fits what the value has always been: a per-project subfolder. The fix is to rename the named argument at every call site. I'm keeping the named-argument style rather than switching to positional arguments, because with fileName next to it a positional call could silently swap two strings. The value passed and the file name pattern of Id plus ".json" stay exactly as they are.

The device model now asks questions such as whether Device is MK64Device, which suggests its Device property has a broader type than ISupportedDevice. That breaks two spots. One is the alarm mute loop, which passes device.Device to SetAlarmStatus. The other is the relay check, which assigns DeviceModel.Device straight to an ISupportedDevice?. I'll add explicit casts to ISupportedDevice in both places. I'm choosing a hard cast over `as` on purpose. With `as`, a mismatched device would become null: SetAlarmStatus would get null, and the relay path would carry on with a null device. A cast fails loudly at the exact spot instead. A null Device still casts to null, so the nullable relay path behaves as it does today. In the alarm loop, AlarmMuteStatus is still set only after SetAlarmStatus returns without throwing, so a bad cast leaves the local status alone.

The removal pipeline merges the observables, buffers for 100 ms or 50 items, drops empty batches and then calls ConnectedDevices.RemoveAll. It currently uses ObserveOn(AvaloniaScheduler.Instance). I'll switch it to the ObserveOn overload that takes a synchronization context and pass a new AvaloniaSynchronizationContext. The requirement stays the same: ConnectedDevices must only be changed on the UI thread. This just expresses that through Avalonia's synchronization context rather than the scheduler. I still need to confirm that RemoveAll runs on the UI thread afterwards.

Any other callers of WriteToFile that still use the old argument name, and any other direct uses of DeviceModel.Device as ISupportedDevice, probably need the same fix, so I'll search the project for both. For tests, I want to check three things. A saved snapshot lands under GetProjectSubDirectory's folder as Id plus ".json". A failing SetAlarmStatus leaves AlarmMuteStatus unchanged. Relay detection still flags the first and second substring matches as relay 1 and relay 2 when the device model holds a real ISupportedDevice.